Some code comments in the provider code begin with internal issue-tracker ticket IDs, such as the one on the ambiguous-column hack and the one on the day-format fix. These IDs mean nothing to anyone without access to that tracker. Strip them so each comment stands on its own explanation.

Two comments here start with tracker prefixes. One sits above the ambiguous column workaround in the column-building loop. The other is in the DatePart.Day branch, where gaugeValue is parsed with DateTime.Parse and forced into a day-month format. The text after each prefix already explains the problem and the reason for the workaround, so the ID adds nothing a reader can use. I drop only the prefix and its dash and keep the rest of the sentence exactly as it is. I don't reword, because the explanations are still accurate and rewording would invite drift.

This touches comments only, so compiled behavior is unchanged and no test is needed. Other files probably carry the same kind of prefixes and need the same cleanup. I should search the project for those ticket patterns rather than assume these two are the only ones.